Almost every member of `DsaPublicKey` carries a fully qualified `MethodImpl(MethodImplOptions.NoInlining)` attribute. That includes the constructor, `Equals`, `ToString`, `GetHashCode`, the `Algorithm` getter, the four parameter getters, `WriteKeyFields` and `Verify`. The same attribute is scattered across many other classes in the library. It serves no purpose anyone can explain, it stops the JIT from inlining trivial accessors, and it buries the useful doc comments under noise. Please drop these attributes so the class reads cleanly and the small getters can be inlined. Behaviour, public surface and output must not change.

Right now, in `DsaPublicKey`, nearly every member has a `System.Runtime.CompilerServices.MethodImpl` attribute set to `MethodImplOptions.NoInlining`. This covers the internal constructor taking P, G, Q and Y, the `Equals`/`ToString`/`GetHashCode` overrides, and the getter of the `Algorithm` property, which returns `PublicKeyAlgorithm.DSA`. It also covers `GetPrime`, `GetSubgroupOrder`, `GetGenerator` and `GetPublicValue`, plus `WriteKeyFields` and `Verify`. None of these bodies depend on stack-frame identity, on reflection over the calling method, or on anything else that would need a method to stay out-of-line. The getters are one-line field returns, which are exactly what the JIT likes to inline.

The only effect the attribute has is to forbid that optimisation and clutter the source. I can't find a reason in this class for a method to require its own frame. Nothing uses `StackTrace`-based caller lookup, and the members carry no security attributes that would care. So the cause of the problem is simply a blanket annotation with no justification behind it.

I'm removing the attribute rather than swapping it for something else. `AggressiveInlining` would be tempting for the getters, but that is a different unexplained hint. Letting the JIT decide is the honest default. The fully qualified form means this file has no `using System.Runtime.CompilerServices` to drop, but the other files that use the short `[MethodImpl(...)]` form do need that using removed once nothing else there relies on it. I'll check each one for other types from that namespace before deleting the directive. In some of them the same clean-up also takes out a `[SpecialName]` on plain methods like `State()`/`SetState` and on the abstract `DataAvailable()`. Those are ordinary methods, not property accessors or operators, so the marker is misleading metadata and belongs in the same sweep.

There are edge cases to keep intact. `Equals` still rejects non-`DsaPublicKey` objects. `GetHashCode` still has to agree with `Equals`. `ToString` still concatenates Prime, Generator, SubgroupOrder and PublicValue in that order. `WriteKeyFields` keeps its P, Q, G, Y write order, which deliberately differs from the constructor's P, G, Q, Y parameter order and carries a comment warning against changing it. `Verify` keeps its 40-byte signature length rule. I'm changing no bodies, only attributes, so these stay as they are.

Beyond this class, the same annotation sits on other types. Examples are the HMAC wrappers, whose `Size`/`HashSize` return 20, 32 or 64; the cipher suite info constructor; the transport base; exception and error-code classes; a script command; and a designer editor. All get the same treatment. I'll search the whole project for any remaining `MethodImplOptions.NoInlining` and decide each one on its merits. A site that genuinely needs its own frame, for example for caller-assembly lookup, should keep it, and I'll still need to look for such places.

For tests, I want to pin down that nothing observable moves. A key built from known P, G, Q, Y should return them from the four getters. Two keys with equal parameters should be `Equals` and share a hash code. `ToString` should match the expected concatenation. `WriteKeyFields` into a capturing `IDataWriter` should emit P, Q, G, Y in that order. `Verify` should still reject a signature whose length is not 40 bytes with `VerifyException`.